Equation classes in ENConnectionDesign.EN1993_05.Equations pass keys to Nomenclature.DisplayName from several different enums. This file uses EKeys. Other files use Nomenclature.EnumRef, EqVariables or Variable. That inconsistency makes the equation code hard to read and maintain, and it invites mismatched keys. The goal is for every equation, including the ones here (the double-notch check and the two e_0 = h_b/5 and e_0 = h_b/2 formulas), to refer to symbols through one common key set. The logged equation text, format strings, values and priorities must stay exactly the same.

In this file, each equation logger builds a string array for AddEquationToLog. The array holds the six style placeholders, then display names from Nomenclature.DisplayName, with values formatted with ToSmartString or ToString placed among and after them. The first method logs a notch check and shows the name of f together with Result; HasDoubleNotch is passed in the array, but no placeholder in the format string uses it. The other two log e_0 as h_b divided by 5 or by 2. Each of those has two branches, chosen by MustApplyTimesFactor(TimesFactor): one that prefixes TimesFactor and one that does not. Every display name here is looked up with an EKeys member: f, e_0 and h_b.

The problem is not a runtime fault. The same equations namespace refers to symbols through at least four separate enums: EKeys here, and Nomenclature.EnumRef, EqVariables and Variable elsewhere. The project is moving all of them onto a single Symbol key set. For this file, that means replacing EKeys.f, EKeys.e_0 and EKeys.h_b with Symbol.f, Symbol.e_0 and Symbol.h_b.

One option would be to keep EKeys as an alias, or to add a DisplayName overload for each old enum. That would leave the fragmentation in place, and it is exactly what we want to remove. Replacing the keys at each call site is mechanical, and it keeps every format string, placeholder index, DataType.SectionD7_D1e5 formatting call, the "{2}[" and "]{2}" wrappers, the reference argument and EQuationPriority.Medium unchanged. I will leave the style placeholder literals such as "~*s~" alone in this file. Another file swaps its placeholder constants for EquationStyles members, but that is a separate cleanup and not needed here.

Before touching anything, I need to confirm that Symbol defines members named f, e_0 and h_b. Their DisplayName output must match what the EKeys entries produced, or the logged text will change silently. I also need to check whether this file needs a new using directive for Symbol, or whether Symbol is already reachable from this namespace. Both branches of each conditional have to be updated; if one is missed, the file either fails to build or stays on the old enum. Once all the other files are migrated, whether EKeys still has other users needs a look before it can be removed.

A test should pin down the exact logged strings for each method and branch. For the notch check, that means both HasDoubleNotch values. For the two e_0 formulas, it means running with a TimesFactor that triggers the factored form and with one that does not. The test compares the results against output captured from the current code, so that switching the key enum cannot shift a symbol's display name.